The button editor has several small bugs. When a list has exactly one shortcut, it selects that shortcut but never applies it. Pressing Delete while typing in a text field deletes the whole button. Old validation messages stay on screen. Loading a button does not update the action-type captions or the auto-extract state. Choosing "None" and applying still leaves an action on the button. Refreshing a grid tile ignores the page's label and icon settings. Icon extraction treats the launch-app type as a keyboard macro. Each of these should behave the way the UI suggests.

I start with the shortcut combo. When only one real shortcut is listed, the code sets SelectedIndex to 1 and calls CmbShortcut_SelectedIndexChanged directly. At that point _isUpdatingShortcutUi is still true, and the handler returns early on that flag, so nothing gets applied. The existing comment even says so. The least invasive fix is to clear the flag just before the direct call. I still need to check how the else branch and the code after it reset the flag, so that clearing it early does not leave it in a state the rest of the method does not expect.

The action-type combo's SelectedIndexChanged handler returns at once while _isBindingProperties is true. That guard exists so binding a button does not wipe the payload or null its Action. But it also skips everything that should follow the selection: UpdateOverrideIndicators, the name caption (the macro name for index 2), and enabling _btnAutoExtractIcon only for index 1. So after a button loads, those show whatever the previous selection left. I plan to let the handler run while binding and skip only the destructive parts. That means the override flag and payload clearing are skipped unless both _isUpdatingShortcutUi and _isBindingProperties are false, and the Action is nulled for index 0 only when not binding. The same index mapping shows that the icon-extraction dummy button has a bug: it checks index 1 for KEYBOARD_MACRO, but index 1 is launch-app and index 2 is the macro type, so the check should be index 2. On the apply path, index 0 still builds an ActionItem. It should set Action to null, which matches what the combo handler already does when it is not binding.

ProcessCmdKey treats Delete as "delete the selected button" whenever a button is selected, so Delete inside the path or label box removes the button. I look up the focused control with Control.FromHandle(msg.HWnd) and skip the shortcut when it is a TextBoxBase. That covers TextBox and RichTextBox. Controls such as NumericUpDown or an editable ComboBox host their own edit fields, and those probably do not resolve to a TextBoxBase. I should check whether any are in the editor.

ValidateCurrentButton clears _errorProvider but not _lblPayloadError, _lblColorError and _lblGridError. A message from a failed check stays visible after the problem is fixed. I hide and empty all three at the top, before the early return for a null _selectedButton, and let each failing check show its own message again.

The grid refresh for the selected button always writes the label and puts the icon in BackgroundImage with zoom layout. It ignores _activePage.ShowLabels and ShowIcons. I will honor both settings and use the Image property with ImageAboveText and centered text. I still need to confirm against CreateGridButton that this matches exactly, and that no leftover BackgroundImage from an older tile stays behind. In the override indicator, a new bold-underline Font is created on every call while the value is overridden. I only swap it when the style differs, as the else branch already does.

Tests should cover these cases:
- A single shortcut is applied on load.
- Delete in a text box keeps the button, and Delete from the grid still removes it.
- A fixed validation error clears its label.
- Binding a macro button sets the macro-name caption and keeps the payload.
- Applying "None" leaves Action null.
- A tile refreshed on a page with labels or icons off shows neither.
- Extraction from a launch-app button builds a LAUNCH_APP dummy.